This security management class no longer builds against the current shared model and utility libraries. The role and user type enumerations it uses have renamed members, and the name `AppContext` now resolves ambiguously. It should compile again and keep the same behaviour: new roles get the same role type, and directory and custom users still cannot be edited. The rest of the security assembly needs the same alignment.

Today the add-role method checks that the caller holds every bit of `AccessRights.EDIT_ACCESS` on `RoleEntity` and then calls `_editor.AddRole` with `RoleTypes.SAVANT_SYSTEM`. `CannotEditUser` throws `AuthorizationConstants.CANNOT_LDAP_ON` for `UserTypes.ACTIVE_DIRECTORY` or `UserTypes.CUSTOM`. Those member names are gone from the enums. The matching names are probably `RoleTypes.GARRIZA` and `UserTypes.LDAP`, and I need to confirm in the enum sources that they are the same underlying values, because stored role and user type codes must not shift. Separately, `AppContext` is probably ambiguous now between `ELDETEC.SOLLALOR.Utils.Authorization.AppContext` and `System.AppContext`. A using alias settles that once per file, which is less noisy than fully qualifying every use.

I'm only renaming, not changing logic: the bitwise access test and the exception message stay as they are. The sibling files need the same treatment: `LdapPossibleModes.Off`, the `ResourceType` renames compared as strings, `UserTypes.GARRIZA`, `ApplicationType.SOLLALOR`, plus the same alias in two of them. A test should pin down that an added role stores the expected type code and that LDAP and custom users are still rejected with `CANNOT_LDAP_ON`.